The data source wizard no longer compiles. The duplicate-name check assigns the result of DataSourceModelManager.GetModelsByFolderID to an ArrayList, and that method no longer returns one. The wizard still needs to reject a name already used in the target folder, whether the folder is preset or chosen on the directory page.

When the user confirms a name, this control checks it against the data source models already in the target folder. It calls SgMainModel.MainModel.DataSourceModelManager.GetModelsByFolderID. In one branch it passes mIdFolder, used when that is positive and the directory page is hidden. In the other it passes mDirectoryPage.SelectedFolder.ID. Both branches store the result in an ArrayList. The model managers are being reworked, and other call sites such as PopulateCubeComboBox already treat GetModelsByDataMartID results as IList. So GetModelsByFolderID probably returns IList now, and assigning that to ArrayList does not compile without a cast.

I'll declare both locals as IList rather than cast or copy into a new ArrayList. A cast could fail at runtime if the manager returns some other list, and a copy adds nothing. The foreach over SgDataSourceModel only needs enumeration. System.Collections is probably already imported, but I should confirm. Other callers of GetModelsByFolderID should get the same treatment. A test should check that a duplicate name in either the preset or the selected folder is still rejected.